The startup code in Launcher is hard to read because of misleading names. The open-database dialog is held in variables called frmSettings and newfrmSettings, as if it were a settings form, and a throwaway local holds a boolean default. Startup should read clearly, with names that say what the form is and behaviour that stays exactly the same.

Launcher writes true.ToString() into AppSettings.ShowOpenDatabase when the setting is empty, but in that first branch it goes through a needless local named value. It then shows an OpenDatabaseForm and runs frmMain if the dialog returns OK. It does this in two places. One is the normal path when ShowOpenDatabase converts to true. The other is a later path that resets ShowOpenDatabase to true, saves, and shows the form again. In both places the variable name suggests a settings form, and the second one adds a "new" prefix, so a reader could think two different forms are involved.

I will name both variables frmOpenDatabase, since they sit in separate blocks and can share the name. I will also inline the default as true.ToString(), which matches how the later branch already writes it. Nothing observable changes. The same form type is created, the same DialogResult.OK check runs, and the same saves happen. A quick check is that startup still shows the open-database dialog when ShowOpenDatabase is empty or true, and launches frmMain only on OK. No other files are part of this change, so no renames elsewhere need a look.